The code that tracks agents' active queue connections uses a loop variable called `ag` for each connection. It reads like an agent, but each item is a `LocalConnection` taken from `agent.ActiveCalls.Items`. In the update path the same body also uses `agent.Id.Value`, so `ag` and `agent` sit side by side and are easy to mix up. The variable should be named for what it holds, so the initial-load and update loops are easier to review and maintain. Behaviour must not change at all: the same storing, merging, removal and reporting of connections to the accumulator.

There are two loops over `agent.ActiveCalls.Items`, and both call each item `ag`. In the first, each connection gets its `Action` set to `ActionType.FullUpdate`, is added to `agentConns` by `Id.Value`, and is reported through `accum.AddAgentConnection`. The second runs when `_agentsConnections` already holds an entry for the agent, and it branches on `Action`. A FullUpdate overwrites the stored entry and is reported. An Updated item is merged into the existing instance with `JoinTool.Merge`, and the merged object is marked FullUpdate and reported. A Deleted item removes the stored entry and reports it through `accum.RemoveAgentConnection`. In every one of these branches `agent.Id.Value` and `ag.Id.Value` appear together, and the name `ag` hides that one is an agent id and the other a connection id.

I will rename `ag` to `connection` in both loops. The same name is being used for `LocalConnection` parameters elsewhere, for example in `GetCallStatus`. `conn` or `lc` would be shorter, but `connection` reads clearly next to `agentConns` and `existing`. I will leave `existing`, `agentConns` and `accum` alone. `accum` is the accumulator parameter here, and other code that uses `accum` for queue storage is being renamed separately. I also will not restructure the branches, even though they could share more code, because this change should touch names only.

I need to check the edge cases by hand. `connection` must not shadow another local or field in these methods. The `ref existing` argument to `JoinTool.Merge` must still get the incoming item as its second argument. Every `ag` inside each loop body has to be replaced, or the build fails, which at least catches a missed one. No test should change behaviour. An existing test of full, partial and delete updates for agent connections should pass unchanged. If none exists, one should pin down that Updated merges into the stored instance and reports it as FullUpdate, and that Deleted reports the stored instance, not the incoming one.